In the QuestMain battle scene, a character's active skill cannot be cast through the UI. Tapping a character button should select that character. Dragging the button while the team has a tension stock should open the skill confirmation dialog and pause the quest. Confirming should cast the skill, which spends tension and damages the enemy team. Today the scene lacks the pieces that this flow and its cut-in presentation depend on, so the path breaks. Players need this to use active skills, and it needs an end-to-end test.

The QuestMain scene description builds the `ui_main_battle` root with `BattleUIMain` and `UIRoot`, the three profiles, the minimap and arrow managers, and the `QuestMain`/sandbox hierarchy. It also adds a bare `QuestAnimationManager` object. When the drag-to-skill path runs, the dialog code probably looks up a label set for the skill text and the yes/no button sprites. The animation manager probably indexes its `skillCutIn` array and drives a mask effect. None of these exist in the scene yet, so the flow would hit missing references.

I'll add them under the battle UI next to the profiles. The `skillLabelSet` object is a `LabelSet` with 4 labels, and `skillYesBtn` and `skillNoBtn` are `UISprite` objects. On `QuestAnimationManager` I'll set a `skillCutIn` length of 1 and give it a `maskEffect` child of type `MakeEffects` with one entry in `gameObjects`. I'm declaring these in the scene description rather than guarding against nulls in the runtime code, because the scene should mirror what the real prefab provides. The exact lengths still need checking against how the code indexes them. The test taps `Btn_SkillYes`, so I need to confirm how that name resolves to the `skillYesBtn` sprite or to some other object.

Separately, `SkillRangeSelector.attacker` becomes `NonSerialized`. It is set at runtime and should probably not be treated as a serialized field.

The test should cover the whole flow. A tap selects only character 200001 and shows its select mark. Play continues until `CanSkill` passes. A drag moves the UI to state 9 with the quest paused. Pressing yes returns the quest to PLAY, lowers tension, and lowers team 2's total HP.